The password-change box has a text field that holds the original password, but its control is named `tnewpass`. The name says the opposite of what the field does, and a comment is needed to explain it. Rename the field so its name matches its role, and keep the tests pointing at it.

In Form1 the password-change group holds a TextBox called `tnewpass`. The btn_Modify handler compares it against `tPassword` and shows "原始密码输入不正确，请重新输入" when they differ. For 通道二 it also passes the field as the old password to `YM_RegistryPwdUpd`. So the control actually holds the original password, and the new password lives in `edt_Pass` and `edt_Pass1`. The comment in the handler exists only to warn readers about this. I am renaming the control to `toldpass` rather than keeping the comment, because the comment does not fix the misleading name.

The rename has to be applied to every reference: the field declaration, the designer constructor and property block including `Name`, the `groupBox6.Controls.Add` call, and both uses in the handler. After that, the explanatory comment can shrink. The test helpers look up controls by string name through `Set`, so no compiler will catch a stale "tnewpass" there. Every test string must change too, in this file and in the other test file that checks the wrong-password and empty-password messages. Behaviour stays the same, so the existing assertions on the messages and on the 通道二 call are still what the tests should pin down.